Awaiting the task returned by AcquireMetadataAsync does not guarantee that the player's Metadata property is already filled in. Callers, including tests, end up polling until Metadata appears. Once the task completes, whether it succeeds or fails, Metadata should already hold the pairs that were read, so callers can simply wait on the task.

At the moment the STA metadata thread calls res.SetResult inside the Try block as soon as the property loop finishes, or res.SetException in the Catch. After that come the Finally, which clears propertyNames and releases pMetadata, and only then the assignment Metadata = values. A continuation or a caller blocked on the task can therefore run before Metadata is set and see Nothing or a stale list. That race is why the stream test polls with WaitFor instead of waiting on AcquireMetadataAsync.

I will capture any exception in a local failure variable instead of completing the task inside the Catch. The task is completed only at the very end of the lambda, after cleanup and after Metadata is assigned. That way both the success and failure paths publish a partial or full list first. The existing comment says Metadata is assigned even after a failure, and this keeps it true. The test can then call AcquireMetadataAsync().Wait() and assert on the two title and artist pairs straight away.